The attach path that creates and loads a ControlEngine no longer matches the engine APIs it calls. ControlEngine.LoadData and ControlEngineAttachCheck.Evaluate now take differently named parameters, so the named-argument calls here do not build. The comment before LoadData also still talks about auto-thresholds. The call sites should pass the same values under the current names, and the comment should say that only an automatic attach may reconnect a link that drops while loading.

Right now the attach routine calls LoadData with useAutoThresholdForNewDevice set to !requireExactLink and newDeviceSeed set to the local seed. The comment says auto-threshold applies only to automatic attaches. Later, the ownership check calls Evaluate with engineIsCurrent, cancellationRequested, bluetoothConnected, currentBluetoothAddress and requestedAddress, plus engineDisposed and requireExactLink. Those parameters have been renamed. LoadData's flag is now allowRecoveryReconnect and its seed is newProfileSeed. Evaluate now expects isCurrentEngine, cancelled, bleConnected, linkedAddress and targetAddress. I keep every value as it is: !requireExactLink, newDeviceSeed, the ReferenceEquals check, the token's IsCancellationRequested, the null-guarded BluetoothEngine state, and device.deviceAddress. I only change the names. I could switch to positional arguments to avoid this kind of breakage, but with several adjacent bools that would make a swapped argument silent. Named arguments are worth keeping.

The flag's meaning has changed, not just its name. The same !requireExactLink now probably decides whether LoadData may reconnect during load, rather than whether auto-thresholds are used. So the comment has to describe that: an exact (manual) attach gives up instead of reconnecting. Whether threshold seeding still happens somewhere needs a look inside LoadData. Other callers of these APIs also need checking; the firmware update path is already moving to the new CreateControlEngineAsync argument name. A test should pin down two things. First, an automatic attach whose link drops during load recovers, while an exact attach does not. Second, Evaluate still returns Ready only when the engine is current, not disposed, not cancelled and, for exact attaches, linked to the target address.